GetCellSize in the camera grid fragment reports sizes that are too large on high-density screens, because it multiplies by display density. It should return the cell's real pixel size as the view reports it, so that anything sizing streams or frames from it gets correct dimensions.

Right now GetCellSize takes the first cell for the camera, reads its Width and Height, and multiplies both by MainActivity.Instance.Resources.DisplayMetrics.Density, assuming those values are in dp. On Android, though, a view's Width and Height are probably already in physical pixels after layout. That makes the result twice as big at density 2.0, for example. The fix is to drop the density lookup and return the first cell's Width and Height unchanged. I don't want to convert pixels back to dp and then scale again, because the view already gives the number we need.

The unknown-camera path still returns Size.Empty, and only the first cell is measured when a camera fills several cells. The doc comment needs to say pixels as reported and stop describing the dp-times-density example. Callers that may have divided by density to make up for the old behaviour still need a look. A cell that has not been laid out will report zero, the same as before. A test should check that a cell laid out at 320 by 180 returns exactly 320 by 180 whatever the density, and that an unknown id returns Size.Empty.